The shell-icon repair code in LauncherShellIcons swallows exceptions by catching Exception into a variable and then discarding it with `_ = ex;`. This is noise that reads like a leftover. The handlers should keep the same skip-and-continue behaviour but be written plainly and without the dummy assignment.

Three handlers in LauncherShellIcons catch Exception as ex and then do nothing but `_ = ex;`. The first is inside the per-shortcut loop, where a shortcut that cannot be read or saved is skipped so the scan continues. The second wraps the whole scan. The third guards the registry write of DisplayIcon with exe + ",0". The discard assignment probably exists only to quiet an unused-variable warning. A bare catch says the same thing more honestly. Nothing is logged or inspected, so the bound variable buys nothing.

I am not adding logging here, because that would change behaviour and needs its own decision. The finally blocks stay as they are. Swapping catch (Exception) for a bare catch catches no extra non-CLS exceptions, because C# wraps them in RuntimeWrappedException by default, so it does not matter in practice. Other files that use the same pattern probably need the same edit and still need a look. Tests should confirm that an unreadable shortcut is still skipped, the rest are repaired, and a failing registry write does not throw.